When a new file is set up with three methodology parameters (severity, likelihood and exposure), closing the methodology window gives no risk result for any severity × likelihood × exposure combination. As a result, assessments never show a risk level in monitoring. Each combination should get the level from the risk rating table whose From–To range contains the product of its three values. With a 1–4 "Low" range and a 5–16 "High" range over values 1 and 2, only 2×2×2 should come out High. Two-parameter files should behave as they do now.

Today the main form's methodology handler shows the `MethodologyForm` as a dialog. After that it reloads `riskResults` through `DBHandler.readRiskResults`, because the dialog may have changed the scoring tables. With two parameters that reload picks up whatever the dialog stored. With three parameters the dialog keeps no results of its own. The reload finds nothing for the severity × likelihood × exposure triples. Nothing downstream can then give a level to an evaluation, so monitoring has no level to show.

The fix belongs in the handler, right after `ShowDialog` returns and before the reload. When `Globals.MethodologyParameters` is 3, I build the results from the rating ranges that were just entered. I read the ranges with `DBHandler.readRiskRating` for the current language and turn each one into a `RiskRatingRangeType` of From, To and level id. I pass them as a `Collection` to `DBHandler.calculateRiskResults`. Putting the calculation here means the existing reload then reads fresh rows, and the rest of the handler stays as it is. I could have made the methodology dialog write results itself, but the handler is the one place that already reacts to the dialog closing. I still need to check how `calculateRiskResults` handles a product that no range covers. The test ranges cover 1 through 16, so it won't exercise that case.

The two-parameter path is untouched, because the new call only runs when the global is exactly 3. Recomputing on every close is fine: the ranges may have changed even if the scores didn't. I should confirm that `calculateRiskResults` replaces old rows rather than appending to them. The test would catch duplicate results, because it compares the full ordered list.

To test this, `WithNewFile` has to let a test touch the company data form that the New button opens. I'll give it an optional `Func<Form, bool>` answer and pass it through to `Click`. The new test can then check `Params3RadioButton`. Existing callers are unaffected because the parameter defaults to null.

The test enters severities 1 and 2, likelihoods 1 and 2 and exposures 1 and 2, then two ranges: 1–4 Low and 5–16 High. After the dialog closes, it pins the eight triples exactly. Only 2x2x2 (product 8) is High, and every other product is at most 4, so those are Low. It then goes through to monitoring. It adds a Fitter position and a Cutting task and inserts an RA for the section. It evaluates Welding as 1×1×1 for one position and 2×2×2 for the other, and Cutting as 1×2×1. It reads the task column and the last column of `RAsDataGrid`, and expects "Cutting Low" and "Welding High". That checks the stored results actually reach the displayed level, and that a task's level reflects its worst evaluation.

Choosing three parameters changes static globals: `MethodologyParameters` and the severity, likelihood, exposure and risk rating table names. Those statics would leak into later tests that build files without the window. So the test's finally block disposes the form and file, then restores `MethodologyParameters` to 2 and the table names to "Severities", "Likelihood", "Exposures" and "RiskRating".